The replace-in/replace-out module still refers to the old application module and utility helper names (`dorlelio.G_Con`, `DorlelioUtl.RECT`, `DorlelioUtl.GetWindowRect`). The rest of the project now uses `pms` and `PmsUtl` for the shared connection and the window helpers. As long as this module uses the old names, the project does not build cleanly. Please update it to the current names so it compiles again.

Nothing else should change: the same queries must run on the same connection, and the quantity dialog must still be placed beside the input box.

This module has several jobs. It works out the returnable quantity for replaced items, it builds tax-plan lines, and it reads stock by batch. To place the `Sk_FrmRetConvQty` dialog it reads the input box's screen rectangle through a `RECT` structure and `GetWindowRect`, both taken from the utility module. It then opens several ADODB recordsets against the shared connection `G_Con`, and every one of those calls names the connection through the `dorlelio` module. The qualified names are `dorlelio.G_Con` and `DorlelioUtl.RECT`/`DorlelioUtl.GetWindowRect`.

The cause is plain. The main module and the utility module now go by `pms` and `PmsUtl`. Sibling modules already show this. `Sk_ModOrder` declares `PmsUtl.RECT` and calls `PmsUtl.GetWindowRect` with the same `Handle.ToInt32` argument. `Sk_ModPartyOrderConversion` and `ModDos` open recordsets on `pms.G_Con`. `SK_ModExtraReport_2` imports `ELDETRO.pms`. This file was left with the old qualifiers, so those references no longer resolve.

There are two ways to fix it. I could add a file-level import alias so that `dorlelio` still maps onto the new module. That would keep the old name alive in one corner of the code and confuse anyone who searches for `pms.G_Con`. Or I could drop the qualifier and rely on an `Imports` of the module, as `SK_ModExtraReport_2` does. I prefer to keep the explicit qualification and just rename it. That matches how `Sk_ModOrder` and `ModDos` write the same calls, and it avoids any ambiguity with similarly named members elsewhere. So the work is a straight rename: `DorlelioUtl` becomes `PmsUtl` for the `RECT` declaration and the `GetWindowRect` call, and `dorlelio.G_Con` becomes `pms.G_Con` at each `Open` site. There are three sites in the quantity routine, one for the `Taxplan` query and one for the `Stock` batch lookup.

Behaviour must stay the same. The SQL strings, the quote doubling in the tax name and the batch number, the `Val` wrapping of the numeric parameters, and the cursor and lock choices (`adOpenDynamic`, `adLockOptimistic`) all stay as they are. I notice that some of the other modules now spell the enums out in full as `ADODB.CursorTypeEnum...`. This file already writes `CursorTypeEnum.adOpenDynamic` without the `ADODB` prefix, which probably depends on an import at the top of the file. I will leave that alone unless the build complains, but it is worth a quick look. I also need to confirm that `PmsUtl.RECT` exposes `Top`, `Left`, `Right` and `bottom` the way the old type did. The code reads `MChkBoundx.bottom` in lower case, which VB accepts whatever the casing of the declaration, but the member itself must exist.

Beyond this file, the lines shown here are only part of the module. Any other `dorlelio` or `DorlelioUtl` reference further down would break in the same way. I should search the whole file, and probably the whole project, for the old names so that none are missed.

For verification, the first check is that the project compiles with no unresolved `dorlelio` or `DorlelioUtl` symbols. After that, a manual run of the replace-in/out flow should pin down a few things. The conversion-quantity dialog should still open positioned against the input box. The sent and returned quantity sums should still come back correctly, including the case where SUM returns NULL. The tax-plan rows should load in `[orderby]` order for a tax name that contains a quote. The batch stock lookup should still find its row. Every one of these should behave exactly as before the rename.